The shared helper that classifies MIME header characters has unclear, meaningless names for the class and every member. Callers in the header parser, the address parsing and the header encoder read like riddles: a reader cannot tell whether a call tests for whitespace, atext, specials or reads a quoted string without opening the helper. I want the helper and its members to have descriptive names so that each call site reads on its own. Parsing and encoding behaviour must stay exactly the same.

In this parser the loops that skip whitespace call ovoae.lnifk, which is true for space, tab, CR or LF. The quoted-string reader calls ovoae.wsrne, which returns -1 when there is no closed quoted string. The atom scanners call ovoae.comsp, which tests for ASCII letters, digits and the atext symbols. The loop near the end that gathers characters above 126, specials or '@' calls ovoae.lbnsa. Nothing is wrong with the logic. The difficulty is that none of these names says what it does, so every condition here has to be checked against the helper.

I'll rename the class itself and its members to match their doc comments: IsWhiteSpace, IsAtext, IsSpecial, IsWordStart, ReadQuotedString, Quote, DecodeEncodedWords, FindEncoding, ChooseCharset, QEncode, TrimNonEmpty, plus the rest. I could instead add well-named wrappers and keep the old methods. But the class is internal, so no outside caller depends on it. Keeping both sets of names would leave the confusion in place. A plain rename also keeps each call's arguments and its surrounding condition unchanged, so behaviour cannot drift.

The rename has to reach every caller in one go, or the build breaks. That includes the MailAddress parsing and writing, the header encoder's quoting and Q-encoding, and the other name types such as atgus, which becomes AddressSpec. Comments that mention old names, such as the one about the empty first chunk, should follow. Other callers of the helper probably exist beyond these and still need a look.

No new behaviour needs a test. The existing parser and encoder tests should pass unchanged. They should still cover CR and LF counting as whitespace, an unclosed quoted string failing, and '.' and non-ASCII characters being accepted in atoms.